The event that announces display scaling changes is misspelled ("OnSclaingResolutionChanged"), and its name is being corrected across the codebase, alongside the window-sizing helper's namespace. The profile name entry window must keep subscribing on load and unsubscribing on unload, so it still rescales when scaling changes. Microphone preset saving will rely on it too.

Today SAProfileNameEntryWindow subscribes to AutoWindowSizer.OnSclaingResolutionChanged when it loads, after applying any pending old-to-new scaling resolution. It removes the handler in SAProfileNameEntryWindow_Unloaded. With the event renamed to OnScalingResolutionChanged, both references stop compiling. The file also needs SmartAudio.Core.Client.GalmerexRender in its usings. Other files that use this sizing code pick up the same namespace, so AutoWindowSizer probably lives there now, though I still need to confirm that. The fix is to use the corrected event name in both places and add the namespace. The subscribe and unsubscribe must stay paired so a closed window does not stay attached to a static event.

I keep the local handler name AutoWindowSizer_OnSclaingResolutionChanged as it is. It is private to this window, and renaming it is cosmetic. Every other subscriber to the old event name still needs a check so the build stays clean. The new microphone preset selector opens this same window, so a test should check that the window scales on open and that the handler is removed when it closes.